The error-message helper carries noise that does nothing. It casts the result of GetMessageObject to IMessage when it is already that type, and it wraps string.Empty in Convert.ToString. Tidy this so it matches the simpler form used elsewhere, without changing what gets recorded.

Right now the helper gets the ISessionManager from HttpContext.Current.Session["SessionManager"]. It then does an explicit (IMessage) cast on GetMessageObject() and calls AddMessage with Convert.ToString(String.Empty) as the fourth argument. Since IMessage is used directly from that call elsewhere, GetMessageObject() probably returns IMessage already, so the cast adds nothing. Convert.ToString of an empty string is still just an empty string, so string.Empty does the same job. The cast on the session lookup has to stay, because the indexer returns object.

Behaviour stays the same. The argument order is unchanged: sErrNumber, sErrMessage, sMethod, empty string, "5". A null context, a missing session or a wrong session type still throws inside the try, and the empty catch still swallows it. Sibling helpers are getting the same cleanup, so these should match. A test should check that AddMessage receives exactly these five values, with an empty fourth argument, and that a missing session still causes no exception.